The noise filter ignores what its preprocessors produce: the median runs on the original input, and the Gaussian blur's result is thrown away. A filter built with preprocessors should pass their output on to the median and then the blur. Today that output is silently lost.

In NoiseFilter.ApplyFilter I call PreProcess(image) and store the result in img, but the very next line runs Ripl.Filters.Median on image, so the preprocessed image is overwritten. Ripl.Filters.Gauss(img, 3) is then called without assigning its return value, so the median result is what gets returned. The fix is to feed img into Median and assign the return of Gauss back to img. I could instead drop the PreProcess call altogether, but preprocessors are part of the filter contract, so the chain should be honoured.

The existing test checks that filtering returns the expected pixels and leaves the input untouched. That should still hold. To pin down the chaining, I'll add a test-only subclass whose constructor calls AddPreProcessor(new NoiseFilter()). The test then asserts that applying it to the raw image gives the same pixels as applying a plain NoiseFilter to the already filtered image. With the old code that equality fails, because the preprocessed image never reaches the median.